The private helper that picks the reply content type from a request's Content-Type is misspelled as "ResloveContentType". This makes it harder to find by search and reads as sloppy. Please correct the spelling without changing how content types are resolved.

The request handler reads the body, then calls ResloveContentType with the request's Content-Type header so that a JSON caller is answered in JSON. The helper is private and static. It switches on the header's MediaType, and an unknown or missing value falls back to plain text. The only problem is the transposed letters in the name. The behaviour is correct, so I rename the method to ResolveContentType and update its call site. The switch body stays untouched.

Because the method is private, the call in this same class should be the only reference. Still, I'll search the project for the old spelling in case other files have comments or similar copies that should match. Since behaviour is unchanged, no new test is needed. Existing tests that check a JSON request gets a JSON reply, and that a missing Content-Type falls back to plain text, should still pass after the rename.